Some variable names in the reserved-target tracking mislead the reader. In the expiry loop a single letter `i` holds the count, not an index. In `Reserve`, a boolean called `found` actually means the opposite: it is true when no entry exists. Comments currently paper over this. The names should say what the values mean, so that future edits don't invert the logic by mistake.

The expiry loop walks `ReservedTargets` with `index` and keeps the live length in `i`. On each expired entry it calls `NavPathUtil.RemoveAtWithLastSwap` and decrements `i` without advancing `index`, because the last entry has been swapped into the current slot. Calling the bound `i` next to a real index invites an off-by-one reading, so I'm renaming it `count`. In `Reserve`, `found` starts true and is set false on a match. The add then runs under `if (found)`, which reads backwards. Renaming it `notFound` makes the condition read correctly and lets the comment shrink.

I could flip the flag's polarity instead, starting false, setting true on a match and adding on `!found`. That touches more logic for no gain, and a pure rename can't change behaviour. The timer reset and the single-entry-per-target rule stay as they are. This is only a rename with no change in behaviour, so existing tests should still pass. A test worth keeping would check that reserving the same target twice leaves one entry. Another would check that entries older than `RESERVE_TIME` are all removed, including consecutive ones after a swap.